The field that remembers which alphabet filter link is active in the mailbox list form is named m_ch. That name says nothing about what it holds. Anyone reading the letter handlers or enableLinkLabel has to look up the declaration's comment to learn that it stores the active filter letter, or '*' for All. Please give the field a name that states its purpose, and keep the filter links working exactly as they do now. The goal is to make this repetitive code easier to read and safer to edit.

Right now the form keeps a char field, m_ch, initialised to 'A'. Its doc comment describes it as the letter of the active filter, or '*' for All, and says enableLinkLabel reads it to know which link to turn back on. Each letter handler first calls enableLinkLabel, then disables its own link label, then assigns its letter to m_ch, then clears the grid and reloads m_objFilteredRows through getFilterDataTable with a pattern such as "b%". The All handler sets '*' and resets m_iMaintainRowIndex. enableLinkLabel switches on m_ch and re-enables the matching link. Its summary says anything outside 'A' to 'Z' maps to the All link.

Nothing here is broken. The trouble is readability. "m_ch" is a bare type prefix with no meaning. The field shows up in twenty-seven handlers and in the switch, and in all of those places the reader has to keep in mind that it is the active filter marker and not some scratch character. That is the only reason for this change.

I'll rename it to m_chActiveFilter. The m_ prefix and ch type hint stay, so it still matches conventions like m_objFilteredRows and m_iMaintainRowIndex, and the suffix says what it holds. I thought about a bigger refactor, such as one handler driven by a table of letter-to-link pairs, or replacing the char with an enum. The repetitive handlers clearly invite that. But it would change behaviour surface and control flow, and that goes well past the request. A plain rename keeps every assignment, the initial value 'A', and the switch cases exactly as they are.

Every reference has to change together, or the build breaks. That means the declaration, the assignment in each handler A through Z, the '*' assignment in the All handler, and the switch in enableLinkLabel. The enableLinkLabel summary names the field too, so I'll update that text as well, or the comment will point at a name that no longer exists. The X handler disables a control spelled lnlLbl_X rather than lnkLbl_X. That is unclear but unrelated, and renaming a designer-bound control is a separate concern, so I'll leave it alone. The change only covers this one file. Still, I should search the project for m_ch in case a designer partial or another class touches the field, though since it is private that is unlikely.

On edge cases, the behaviour should match today's exactly. The initial value stays 'A', so on first load the A link is what enableLinkLabel treats as previously active. The '*' value still falls to the All branch, as the summary describes. Since this is a pure rename, the order of enableLinkLabel and the disable call in each handler does not change, so the rule that exactly one link is disabled still holds.

For testing, a compiling build is the main check that no reference was missed. Beyond that, a UI-level check should confirm three things. Clicking letter B after A re-enables A and disables B. Clicking All after a letter re-enables that letter and disables All. Clicking a letter after All re-enables All. If there is an existing test harness for the form, asserting the Enabled state of the link labels after a sequence of clicks would pin this down. No test should refer to the field name directly.